The colour-clustering code in StageCreateManager declares locals that nothing ever reads. One is a tick-count seed, one is a throwaway UnityEngine.Random instance, and one is a pixel counter. They produce compiler warnings and mislead readers. Please clear them out without changing how the clustering behaves.

In randinit, the code stores Environment.TickCount in randam_val and creates a new UnityEngine.Random inside the loop, but neither is used. Each centroid colour comes from the static UnityEngine.Random.Range calls. So the seed suggests a reseeding that never happens, and constructing a Random instance does nothing useful. In the k-means update loop, bit_size is incremented once per pixel but never read. The per-cluster counts in ntotal already carry the information that matters. I could make these variables do something, for example by seeding with the tick count through Random.InitState. That would change randomness behaviour, though, and nobody has asked for that. Deleting them is the honest fix.

The same cleanup also touches other files, including other unused locals in StageCreateManager and GameManager and the unused exception variable. Check that the System using directive is still needed for anything else. Behaviour should not change: centroid initialisation still draws three Range(0f, 1f) values per cluster, and the r/g/b totals and ntotal stay the same. A test could cluster a fixed texture with a fixed Random state and compare the output before and after.